The per-output form code keeps many parallel label arrays whose names say nothing about what the labels are. Several arrays hold the thin black horizontal rules on each output tab, two hold the "&" glyphs between control inputs, and seven hold the line cells of the global visualization summary, but their names suggest generic "slot", "logic" and "aux" labels. One event handler's name implies an event a label does not raise, and a web response variable has an unrelated name. This makes the UI code hard to follow and easy to misuse. Names should describe each control's role, with identical behaviour.

Right now each output channel gets a set of label arrays sized 13, indexed 0 through 12. The arrays LogicLabel1 to LogicLabel7 are created as 200 × 1 black labels, hidden at creation, and added to the channel's tab page. LogicLabel1 sits at (58, 60), LogicLabel2 at (58, 130), LogicLabel3 at (58, 165). They are horizontal rules that separate sections of the configuration, shown or hidden depending on the selected function. AuxLabel3 is a Calibri 12 label whose text "&&" draws as a single "&", and AuxLabel5 is probably its counterpart for the fifth section. SlotLabel1 to SlotLabel7 are the line cells of the global visualization summary, toggled together in showHideGlobalVisulisation and disposed as a group after the per-output configuration controls in the teardown.

The trouble is purely in naming. "Logic", "Aux" and "Slot" tell a reader nothing, and "SlotLabel" is easy to confuse with the output-tab rules. Because the same index runs across dozens of parallel arrays, a reader has to trace back to the creation code to learn what an array is. I want names that state the role: lblLine1 to lblLine7 for the tab rules, lblAnd3 and lblAnd5 for the "&" glyphs, and lblGVLine1 to lblGVLine7 for the global visualization lines. The lbl prefix matches neighbours such as lblPreWarn, lblExtLimit and lblOut.

I could go further and fold each channel's controls into a per-channel object instead of parallel arrays. The code clearly leans that way, but that would change creation, disposal and every show/hide routine at once. A straight rename keeps the structure, the sizes and the order of operations unchanged, and it is easy to review. The restructuring can come later, on top of names that already make sense.

The rename has to reach everywhere these arrays are used. That includes the declarations, showHideGlobalVisulisation, the disposal block, the creation code on the output tabs, showHideMMS, and the function-dependent visibility branches for timer, toggle and shutter. Comments must change too. The doc comment on showHideGlobalVisulisation now speaks of "seven column lines" and refers to lblLine1 to lblLine7. The layout comment next to lblPlsConfigure cites the first summary cell at x 160. While I am here I also rename lblRule_SelectedIndexChanged to lblRule_Click, since a Label raises no SelectedIndexChanged event. Wherever that handler is subscribed still needs a look so the subscription follows the new name. I also rename EighthMileResponse to DownloadResponse in the download routine, an unrelated but equally misleading name.

Edge cases are few because nothing moves. The disposal order stays the same: per-output configuration controls first, then the global visualization lines, then ControlLabel1 and ControlLabel2. The warning still holds that showHideGlobalVisulisation must not run until new labels fill the disposed slots. Any missed reference, including one inside a designer file or a reflection-free string lookup, would fail the build or leave a stale name in a comment. A project-wide search for the old identifiers should return nothing afterwards.

For testing, the build succeeding is the main check. Beyond that, selecting each function on an output tab should show exactly the same rules and "&" glyphs as before. Toggling the global visualization should show and hide the same cells. Reconfiguring outputs, which disposes and recreates controls, should work without a NullReferenceException. Clicking the rule label should still run the same handler logic.